When the migration wizard copies data from the compared database back to the base database, a row whose text contains a single quote (for example "o'clock") does not arrive intact, or it breaks the generated script. Text containing quotes should migrate like any other value, so that both databases end up with identical rows.

J13_MigrationWizardToComparedAndBack runs the wizard toward the compared database and then back. On the way back it copies data only, after the compared rows have been edited, and checks that Rows(BaseDB) equals Rows(ComparedDB). The edit so far is one UPDATE and a single inserted row, 'tag', and neither has a quote in its text. The data script probably carries the rows inside an XML literal held in a quoted SQL string. If so, an apostrophe in a value ends that literal early, unless the script-writing code (in another file) doubles quotes when it builds the literal. That escaping is what has to change. Escaping each value only for XML would not help, because the outer SQL string is still the part that breaks.

For the test, I add a row (10, 'o''clock', 0.20) to the same INSERT. The existing check that Rows(BaseDB) equals Rows(ComparedDB) then confirms the quote round-trips unchanged. I also extend the summary comment to say that a quote in a row's text travels in the script's XML literal.